GetFormationByStepName returns the name of the folder that holds the step file, which gives an empty result for bare file names. The formation/process type is actually the part of the file name before the first '-' (e.g. "FORM-1.xml" → "FORM"). It should return that, and empty when there is no '-'.

Today GetFormationByStepName normalizes slashes, takes Path.GetDirectoryName and returns the last directory segment. A plain "FORM-1.xml" has no directory, so it yields empty, and a path like "x\\FORM-1.xml" yields "x". In both cases it reads the folder, while the process type is encoded at the start of the file name. I want it to strip any directory and then cut the file name at the first '-'.

I drop the System.IO.Path calls and take the substring after LastIndexOfAny of '/' and '\\'. A result of -1 becomes 0, so bare names work on any OS without separator juggling. IndexOf('-') below 0 gives empty, and a leading '-' also gives empty. Blank input still returns empty. I update the summary comment. Callers that relied on folder names probably need a check. Tests should pin "FORM-1.xml", "dir/FORM-1.xml", "dir\\FORM-1.xml", "FORM.xml", "a-b-c.xml" → "a", and whitespace input.